The `StringRemoveChar` helper in the book system's logic helpers has a misspelled parameter name, `in_StartPostion`. It should read correctly as a start position so the signature is clear to anyone reading or calling it. Callers using named arguments need to keep working.

`StringRemoveChar` takes a string by ref, a count, and a start index. The index parameter is spelled `in_StartPostion`. It appears in the bounds guard, which returns early when the count plus the start exceeds the string's length, and again in the loop that calls `temp.RemoveAt` on the char list. The typo is purely cosmetic. Renaming it to `in_StartPosition` in the signature and at both uses changes no behaviour: the guard comparison and the removal loop stay exactly as they are.

The one real risk is callers that pass this argument by name. In C#, those calls break on a rename. I need to search the project for `in_StartPostion:` and update any hits. Positional calls are unaffected. I'm leaving the odd loop form alone, since it decrements `in_CharsToRemove` instead of incrementing `i`; that belongs to a separate change. A test should confirm that removal from a given start position still gives the same result, and that the early-return guard still triggers at the same bound.